Three client forms misbehave after a first action. In station spot identification (配送站点识别), a second search, such as the one after a save, stops filtering on the destination still shown in the box and lists waybills for every destination. In pouch batch voiding, a later void resends records from an earlier save or void, so a pouch that was made again can be voided by mistake. In company uplink setup, saving while the server is unreachable fails with an unhandled error and no clear message. Each should behave the same every time, and a failed save should say 保存操作失败！ with the reason.

In the StationSpot form, the search handler binds result.SearchInfo to dgvScanInList when rows come back, and then sets txtGetCity.cityAreaID to 0. The box still shows the destination, but its ID is gone. The next press of btnSearch, including the one that follows a save, sends no GetCity and returns rows for every destination. The code comment describes the reset, but nothing needs it. The user picks a destination, and it should stay in force until they change it. So I'm dropping the reset and not adding code to restore the ID before each search. Keeping one source of truth in the control is simpler.

The pouch void path sets Dstate = 1, DstateName and DstateTime on d_MIS_Pouch, then appends it to d_MIS_PouchToList. That list lives on the form and is never cleared on this path. A second void from the same dialog therefore sends the earlier pouch record again, together with the new one. If that pouch code has been made again in the meantime, the stale record voids it. I'll assign a fresh list just before the add, so each void sends exactly one record. I could clear the list after the service call instead, but an exception partway through would skip the clear. Starting fresh at the point of use holds on every path.

In SetCompanyUplink, the save creates the proxy through ServiceProxyFactoryLib.SPF.Create and calls SaveSet_CompanyUplink with no try around it. An unreachable server throws out of the click handler, and the StateBar stays open. I'll wrap the creation and the call in a try. The existing 0 / non-zero branches stay as they are. The catch closes sb and shows 保存操作失败！ followed by the inner exception's message when there is one, otherwise the exception's own message.

The save path also calls SelectIsCompanyIDAndSecondEachOtherSet to check that two units don't point at each other. That is the same kind of remote call, so it needs the same guard. The test accepts exactly one message, and it must start with 保存操作失败！. So how that check reports its own failure, and whether the save then goes on, still needs a careful look so that only one message comes out.

For the tests, the StationSpot one gives waybill 3000000065 a different GetCityAreaID (14) and picks destination 13. It then searches twice and expects only 3000000021 both times. Before the fix, the second search would have let the other waybill in. The pouch test voids H000001, inserts a new live H000001, and then voids the unknown H999999 from the same dialog. The messages should be 保存成功！ then 保存失败！, and the two H000001 rows should end with Dstate 1 and 0.

The uplink test extends the existing missing-unit case. It picks the three units and points ClientParameter.ServerAddress at a free local port. The address is restored in a finally block so later tests aren't affected. It then asserts a single message that starts with 保存操作失败！.